The order list cannot be loaded. The SQL column definition for the order-number column spells one field wrongly as "ente.no_external" where it should be under the "entete" alias, so the query fails. Building a row also breaks when the "etat" column does not come back as text. The list should load and show each order with the right state styling.

The ChampSQL for bColCdeNoCde is built from two concatenated string pieces. The first ends with "en" and the second starts with "te.no_external", which gives "ente.no_external". Every other field in that string uses the "entete" alias, so the fix is to make the second piece begin with "tete" and produce "entete.no_external". I keep the designer's split-string form and only correct the text.

In the row builder, the state is read with Reader.GetString on the "etat" ordinal. GetString probably throws when the provider returns that column as a number rather than a string. I switch to Convert.ToString on Reader.GetValue, because Enum.Parse already accepts either a CdeClientState member name or its numeric value as a string. A text column keeps parsing as before, and a numeric column now works too. A DBNull converts to an empty string, so Enum.Parse still throws on it, which matches the existing comment that non-matching values stop the row. A test should cover loading rows whose etat is numeric and rows whose etat is textual. It should check that both map to the same CdeClientState case and Apparence, and that the query containing entete.no_external runs.